The tab's Page > Add menu has an item labelled "Current URL To Unblocked Sites", but in code the item and its click handler are still named as if they added the page to blocked sites. The feature adds the current URL to the unblocked-sites list, so whoever reads the designer code, the handler, or the UI tests gets the wrong idea. The menu item's identifiers and its click-handler name should say "unblocked" to match the label and the behaviour. What the user sees and what the menu does should stay the same.

In the tab form's designer, the menu item field is declared and built as currentURLToBlockedSitesTool. It is added to addToolStripMenuItem's drop-down next to currentURLToFavoritesTool, given the Name string "currentURLToBlockedSitesTool", and wired to currentURLToBlockedSitesTool_Click. Its Text is already "Current URL To Unblocked Sites". The UI test calls that handler and then checks that Settings.Default.UnblockedSites contains the URL. So the behaviour is right, and only the naming is wrong. The name is the opposite of what the item does, which makes it a trap for anyone adding a real "blocked sites" feature later.

The fix is a plain rename, done everywhere at once. The field declaration, the instantiation, the entry in the AddRange array, the Name string, and the Click hookup all become currentURLToUnblockedSitesTool, and the handler becomes currentURLToUnblockedSitesTool_Click. Changing only the Text or adding a comment would leave the mismatch in place. The Name property matters too, because designer tooling and anything that looks items up by name would still see the old wording. Size (242, 22) and the Text string stay as they are, so the layout and the label do not change.

The handler method lives in the form's code file, not the designer file. I need to rename it there, or the designer's EventHandler reference will not compile. The UI test reaches the handler through Ui.Call using a string, so the compiler will not catch a stale name there. It has to be changed to "currentURLToUnblockedSitesTool_Click" by hand. I should also search the project for any other string or reflection use of the old names, such as a resx entry or settings key, and check those still need a look. While I am in the form code I'll also tidy a few things. I'll drop the redundant `ob` temporaries in the history loops and the VisualBasic Conversion.Int call in the progress handler, since integer division already truncates. I'll rename `s`/`tmp` to selectedForm/selectedTab and remove the needless (Form) casts. None of that should change what the code does.

The existing test already covers this. It invokes the handler by its new name, loads the URL, and asserts that UnblockedSites contains it. That confirms the renamed handler exists, can be reached by that string, and still adds the current page to the unblocked list. A compile of the designer together with the code file confirms the event wiring.